Typing into the min or max amplitude box while the other box is still empty (no seismic layer shown yet) crashes on the conversion instead of reverting. Likewise, the histogram command fails when there is no active layer. Both cases should quietly do nothing harmful, because users can hit them before loading data.

The min-amplitude handler reads the max box with Convert.ToDouble(maxAmplitude_.Text), and the max handler reads the min box the same way. When the other box is empty, that call throws. I'll parse the other box with double.TryParse and treat a failure as invalid input, so the existing revert path runs and logs "Typed in invalid min/max". This fits the validation already done on the typed text, and I prefer it to wrapping the handler in a try/catch. The histogram command's OnClick only checks that STController.Instance is not null, and it then uses ActiveLayer. It should also return when ActiveLayer is null.

In the tests, I'll type "-3" into the low box before any layer exists and assert that the text is not kept. Then I'll null ActiveLayer and click Toolbars.HistogramCommand before the existing assertions, so both paths are covered with no layer loaded.